The progress dialog is being renamed from frm_StatusBar to ProgressForm, but UpdateProgress in AllocationReport still reaches it through My.Forms.frm_StatusBar. This code needs to point at the renamed form so the project builds. The progress window should keep working exactly as before: same caption and top label, same bar value, same percentage text, shown and repainted while the job runs.

UpdateProgress sets the caption and labeltop on the default instance My.Forms.frm_StatusBar to "Attendere elaborazione in corso...", and assigns intValore to its ProgressBar.Value. It then writes Str(Int(Value / Maximum * 100)) plus "%" into labelfondo, and calls Show and Refresh. Once the form class is called ProgressForm, the frm_StatusBar property on My.Forms no longer exists, so every one of these references breaks. The fix is a plain rename to My.Forms.ProgressForm. I won't restructure the routine or change the percentage formula, because the point is a rename that changes no behaviour. The quirks stay as they are: Value must still lie between Minimum and Maximum or the assignment throws, and Str still adds a leading space while Int truncates. The Refresh call stays too, because the busy job stops the window from painting itself.

FlexGridHelper.UpdateStatusProgress needs the same rename, since it drives the same form with a different caption. Any other references to frm_StatusBar across the project probably need a search as well. A test, or a manual run, should confirm that the form appears with the expected caption and label text, and that the percentage label matches the bar position.